The voice store form calls shared helpers through cryptic names: TC.G.G for the installed presets, TC.G.Reload() to refresh them, and CC.Z to open help. Nobody can tell what these do without digging. They should read as what they are, with no change in behavior.

Right now this form walks TC.G.G to match each installed preset against a store product by ProductID. After an installer process exits, or after the 30000 ms wait runs out, it calls TC.G.Reload() before LoadProducts and RaiseProductsChanged. The help handler passes "Screenplay_Voices.xml" to CC.Z. The logic is fine. The trouble is that the names say nothing, and the same opaque calls show up in the preset selection form and the character editor, with opaque LP calls in the script import form.

So I'm renaming the shared types project-wide instead of wrapping them locally in this form. TC.G becomes InstalledPresets.Library, its G property becomes Presets, and CC.Z becomes LinkOpener.OpenHelp. LP's overloads split into named VoiceTools methods in the other files. Every caller has to move together or the build breaks. There's nothing new to test. Building cleanly and seeing that the product list still fills and the help still opens is enough.